In ReportFormatter, some local variables carry meaningless names: the integer text pulled from the fifth line's first field, and the output writer. A reader can't tell what they hold. They should get descriptive names, with no change in how the report is parsed or written.

The formatter splits the fifth input line on ';' with empty entries removed. It takes the first field, drops its first two characters, trims it, and keeps it in a local named cbd before Convert.ToInt32 turns it into lc. Later it opens a StreamWriter on b, not appending and using Encoding.Default, and holds it in a TextWriter named lcb. Inside the loop lcb writes e when @do equals j, then writes id for every line. Neither cbd nor lcb says what it holds, so I'll rename them to firstField and writer. Related files get the same kind of cleanup, such as cbd becoming heldBack and ccq becoming settings.

This is a rename only. I'm not renaming @and, @do or the parameters too, because that would widen the change beyond these two unclear locals. Each name has to change everywhere it is used in its scope: the conversion call for firstField, and both WriteLine calls inside the using block for writer. Behaviour must not change. A test on a sample report should give the same lc, the same insertion point for e, and byte-identical output.